The inventory optimiser tests check that a stock study calculates its results, but nothing checks that the batch grid row lets a user pick a reorder level other than the selected one and keeps it. A regression there would go unnoticed, so the test should cover it.

This test already calculates a stock reorder study. It then checks that the results cover eight distinct values for NumberOfResult1 and for NumberOfResult2, and that an Optimum named result exists. It never touches InventoryOptimiserBatchRow, which is what the batch grid binds to. I want the test to build that row from the same decision, using the decision's Session cast to UnitOfWork. It should then take a level from ReOrderLevelsForSelection that differs from study.SelectedNumberOfStockResult1, assign it to SelectedReorderLevel, and read it back.

Picking a level that differs from the current selection matters. Setting the same value would pass even if the setter did nothing. Using First with a predicate assumes the list holds at least two levels, which the eight distinct results should ensure. Reusing the already calculated study keeps this cheap and avoids a separate fixture. I don't need to change anything else in this file.